The Modbus data provider no longer matches the shared enum definitions it depends on. The value states, logger column identifiers, monitoring modes and device result codes it refers to have been renamed in the common contract, so this provider still uses the old member names and will not build against it. It should be brought in line with the current names and keep its runtime behaviour: the same scaling of signal-to-noise columns, the same mapping of status bytes from the device, and the same "no data yet" initialisation. Until then the provider cannot ship with the updated contract.

The reader code does three things that depend on enum names. It adds a scaling of 100 for the signal-to-noise and signal-to-coherent-noise columns when the device is not a FLUXUS X2, because those values arrive in dB times 100. It fills the read-state arrays with a "no value" state, and skips that work when element 0 already holds it. And it turns the first status byte of a Modbus answer into a value state: 0, 1, 2 and 3 map to specific states, and anything else counts as Valid. All of these still use the old member names, NoData, Reserved, SensorFailed, ABS_SNR and ABS_SCNR. The shared enums now call them Undefined, Unknown, Invalid, SNR and SCNR.

I want a pure rename with no change in behaviour, so I map each old member to its new name one to one. I do not add aliases or keep the old names as obsolete members. That would leave two spellings of the same state in use and keep the confusion going. The comments that mention the old names get updated as well, so they keep describing what the code really checks.

The riskiest point is the early return in the array initialiser. Its comment relies on a freshly created enum array holding zero, and on zero being the "no value" state. I need to confirm that Undefined really is 0 in the renamed enum. If not, the shortcut would no longer skip initialisation for new arrays. In the same way, the status-byte switch assumes Frozen, Unknown and Invalid still mean what the device sends for 1, 2 and 3, so I check the enum values against that mapping rather than trusting the names. The device class in this namespace needs the same treatment for MonitoringMode (Disabled becomes Stopped) and DeviceResult (Failed and Succeeded become Failure and Success). Any other users of these enums probably need a look too.

Tests should check that status bytes 0 to 3 give Undefined, Frozen, Unknown and Invalid, and that a higher byte gives Valid. They should check that a new state array ends up all Undefined. They should also check that SNR and SCNR columns get the factor-100 scaling only when the device is not a FLUXUS X2.